The previous-version detection test deletes the Documento_Alvevik.sdf file in the previous-version folder before it builds its own. It deletes it again when it finishes. Running the test wipes out any real database a developer or machine already has there. The test should leave an existing file exactly as it found it.

Right now the test writes carta.rtf into carpetaAnterior and calls File.Delete on the sdf path. It then creates a fresh SQLite database at that path. In the finally block it deletes the file again. Any genuine Documento_Alvevik.sdf in that folder is lost on every run. Because the folder is probably a real location the application reads, that is destructive to a developer's environment.

My approach is to move the existing file aside to a sibling named with a ".respaldo" suffix, but only if it exists. I keep the finally block's delete of the test database, and after it I move the backup back if one is there. Copying and overwriting would also work, but a move is atomic on the same volume and skips an extra copy.

One edge case is a stale backup file left over from a crashed earlier run. In that case File.Move to respaldo would throw, and that probably deserves a look. The test should still assert HasPreviousVersion as before. Ideally it should also check that a pre-existing sdf survives the run.